The combat start tests only dump diagnostics to the test output and assert nothing. A battle started through the game's debug combat start can break without any test failing: turn order, skill damage, win or loss, loot, the return to driving, or the game-over path. I want real tests that play a battle through the actual combat screen. They should pin down that turns follow speed order, damage follows the rules, a won fight hands out its loot and returns to driving with party health intact, and a lost fight ends the run and starts a new one.

Right now `CombatStartTests` has two facts, `DevDrive` and `DevCombat`. Each runs `StartHarness.Run<DevCombatPlayer>` and writes every collected string to `ITestOutputHelper`. Neither checks anything. `DevCombatPlayer` logs a lot: scene loads, errors and exceptions, a line every 100 frames, a full state string whenever it changes, and mesh and sorter details for every `CombatActorBhv`. It also keeps a reflection helper, `Get`, that nothing uses. The battle configuration is hardcoded to road_fight with hero_a,hero_b, and a separate "drive" option clicks the new game button. That output is useful for exploring, but it depends on frame timing and is far too noisy to assert against.

What I need is a player whose notes form a short, deterministic sequence, so each fact can be one `Assert.Equal` against an expected list. The player should note only behaviour a rule change would alter. That means the modes entered, each turn's effect on health, deaths, the first round's turn order, the battle result, the gold taken from the loot screen, and, for the loss, the run ending and a new run starting. Frame numbers, mesh names and periodic ticks all have to go.

I'll pass the battle configuration and the party through the harness option as "config party", for example "road_fight hero_a,hero_b" and "road_ambush hero_a". At the menu step, the player sets the `TextBasedEditorPrefs` for game mode, configuration, arena and party, then switches to COMBAT. For damage, I'll snapshot each team's summed `HpRaw` at `START_TURN` and compare at `END_TURN`. An enemy turn reports the party's change. A single hero is reported by name and also notes whether `DEATHS_DOOR` is active. A hero turn only reports when enemy health actually moved. The turn order is built from round 1's `START_TURN` actors and recorded just before the win or loss, when `EventBattleResult` fires. Deaths come from `EventActorDeath`, and the run ending and the new run come from `EventRunEnded` and `EventRunStarted`.

Mode changes are the tricky part. A mode should count only once the change has settled, and MAIN_MENU, LOADING and UNDETERMINED should never show up. DRIVING is the exception. It has to count as soon as it is set, because the map it waits for is never driven here. On entering DRIVING after road_fight, I note the roster's summed party health and quit. That proves the party came back as it left combat. After the ambush, I quit on a game-over run start instead. For loot, I read the gold quantity before clicking TakeAllButton. Clicks repeat every tenth frame in RESULTS, so I keep only the first reading. I report the before and after values once the loot screen is gone. Hero turns go through the real UI: click the "strike" `SelectableSkillButton` if it isn't selected yet, otherwise click the enemy's hitbox from `CombatUiBhv`.

Other files probably need work too. The road_ambush configuration, enemy_b and the maul skill have to exist with stats that produce the expected numbers. `StartHarness` also needs to report the "exit code 0" and "quit" lines the expected lists begin with. I'll check both.

The two facts should pin the full ordered sequences. The win path covers claw from 40 to 36 on the party, strike taking enemy_a from 5 to 2, its death, turns enemy_a hero_a hero_b, won, RESULTS, gold going from 0 to 10, DRIVING, and party hp 36. The loss path covers maul sending hero_a from 20 to 0 at death's door, strike on enemy_b, hero_a dying, lost, DRIVING, the run ending, and a new run after game over.